When a game starts, each minimon is warped next to its champion, but the spot it then walks to and holds while following may not match, so it can visibly drift right away. Minimons should start exactly in the formation spot they keep while following.

Right now the formation spot is computed in two places with the same formula. Champ's start-game loop warps each minimon to a spot 2.0 behind the champion and offset sideways by (i - 1) * 1.5, using the loop index i. Minimon.FollowLeader computes the same shape but uses SlotIndex. The slot registration in Champ sets minimon.Champ but not SlotIndex, so SlotIndex probably doesn't reflect the slot there, and the warp and follow spots can disagree. Even when they agree, any tweak to one copy silently desyncs the other.

I'll move the formula into one public method on Minimon taking the leader actor, have FollowLeader call it, and have Champ warp to it, assigning SlotIndex at registration alongside Champ. I keep it on Minimon rather than Champ because it depends on SlotIndex. The standstill check against MinimonAccelerationSqrDistance is unchanged. A test should confirm that right after StartGame each minimon sits on its place, so FollowLeader leaves it standing still.